In the floor plan view model, the property that is meant to hand back the navigation palette returns the Select palette instead. Anything that asks the floor plan for its navigation palette gets the wrong one, or null when only a navigation palette is registered. It should return the first registered palette of type Navigation, and null when there is none. The same file also has a long tail of `using` directives that nothing references. These should go, in line with the clean-up happening in neighbouring files, so the dependencies that really matter are easy to see.

The getter in `FloorPlanViewModel` asks `PaletteManager.Instance.Palettes` for the first palette whose `PaletteType` equals `PaletteType.Select`, and its comment says the same thing. The property exists to give callers the navigation palette, so this is a plain mismatch between intent and filter. Callers get the selection palette, or null if no Select palette is registered, even when a Navigation palette is.

The fix is to filter on `PaletteType.Navigation` and correct the comment. I'm keeping the `FirstOrDefault` shape rather than switching to `First` or `Single`. The existing contract is "first match, or null when none is registered", and callers probably already handle null. Throwing when no navigation palette exists, or when two are registered, would change behaviour beyond the bug. If several Navigation palettes are registered, the first in the manager's enumeration order still wins, as before. I don't want to add a cache either, because the manager's list may change at runtime and reading it on each access stays correct.

Callers need a look. Any code that consumed this property while actually relying on it being the Select palette, perhaps written to match the buggy result, will now behave differently. I'll search the usages and check that each one wants navigation behaviour. If one of them really wants the selection palette, it should get it through its own lookup rather than through this property.

Alongside this I'm removing the unused `using` directives: UndoRedo, Comparer, FloorPlan.Actions, the drawing factories and services, the various ModelViews and ReferenceDataPresenter namespaces, CadImport, and the rest. The aliases for `ContextMenu` and `DataFormats` and the WPF namespaces stay as they are. Other files in the project are getting the same trimming, so this matches. The risk is a namespace that only contributes extension methods or an attribute, whose use is easy to miss by eye. The compiler will catch that, so a full build of the project is the check. Any namespace that turns out to be needed goes back.

A test should register palettes of several types, including both Select and Navigation, and assert that the property returns the Navigation one. It should also assert that the property returns null when only a Select palette is present, and null when the manager holds nothing. Because `PaletteManager.Instance` is a singleton, the test has to reset or repopulate its palette list between cases so that one case does not leak into the next.